The example program walks through loading the Kayoko Bandit skin, applying it in character select and in a run, but it never shows the voice lines. Nothing shows a skinned Bandit reacting to game events, or that a Bandit in the default skin stays silent. Nothing shows how the lines are spaced, either in the lobby when the skin is picked again or across a run. The example should exercise these cases with time moving forward between them, and the output should be the same on every run so it can be compared.

Today the program sets up a temporary config, loads the plugin through the Chainloader and spawns a display model and two run bodies. It applies the skin once on the display, prints what each model wears and compares inverse kinematics between the skinned and default bodies. Time never advances and no game event is raised, so any voice behaviour tied to time or to events is never reached. The example also draws no random numbers that matter, so it has never needed a seed.

Voice lines are picked at random from a set, so the output would change between runs unless I seed Unity's random generator. I am calling UnityEngine.Random.InitState(9) right after the config and plugin-info setup, before the plugin loads, with a comment saying why. Any number would do. What matters is that the rolls repeat.

Events reach the skin through MwSkinAdditions' EventSub.Raise, which the tests also use. I am adding a small local Raise(eventName, thenWait, args) that prints the event name, any float arguments and the current Time.time. It raises the event on the skinned body and then waits. Putting the wait inside the helper keeps the event list to one readable line per step. Time has to move for cooldowns to expire. I could jump it in one RunFrame call with the full duration, as the tests do. Instead, Wait steps RunFrame(0.05f) until Time.time reaches its target, which is closer to how a run actually passes and keeps the printed times meaningful. It is a static local function at the bottom, next to Spliced.

The sequence should hit each rule the tests pin down. The tests require a Heal above a quarter of full health before a line plays. I send Heal at 20 and then 40, and probably one falls below the threshold and one above, depending on the body's full health. The tests also say TeleporterStart and DefeatBossGroup share a group. So a DefeatBossGroup 0.5 s after TeleporterStart should be held back, and the one 20 s later should speak. UseSecondary is raised twice, 0.5 s apart, with a 10 s wait after the second. LevelUp, GetItem with ItemIndex.None, UseSpecial, ShrineFailure, Idle and Death are there for coverage. Finally I raise TakeDamage directly on the default-skinned body, which should post nothing.

In character select I re-apply skin 1 on the display right after the first apply, wait 5 s and apply it again, printing the time each picks happens. Per the tests, lobby lines are spaced by the line's approxDuration plus 0.5 s, so the immediate re-pick should stay quiet and the one after 5 s should speak. The new calls go before the "display switches back" section so the later output keeps its order. I still need to check where the posted sound events end up in the printed output. The example itself only logs the raises.

The checks belong in tests rather than in the example. The new VoiceTests already assert several things. A default-skinned body posts nothing, and DefeatBossGroup posts exactly one line from VoiceLines.defeatBossGroup. The heal threshold sits at one quarter of full health. The group cooldown holds. Consecutive lines never repeat. Lobby spacing blocks a pick 3.2 s later and allows one 1.3 s after that. The example only needs to build and run to the end with seeded, stable output.